When a level finishes and the game moves to the next-level screen, the menu music can start twice and overlap. Exactly one menu track should play there, and the level counters should still come out right, so the transition sounds and behaves cleanly.

In the level-advance logic, an earlier block handles one case (probably the boss or main-level rollover). After it comes a separate `if (subLevel < bossLevel)` check. Because that check stands alone, it runs even when the earlier block has already run. If the earlier block changes `subLevel`, the second check can pass as well. The same advance then probably happens twice, with the "Cheer" cue, the `currentLevel` recalculation and, I expect, a second "Menu" cue. I could guard the cue call or stop any playing cues first, but that would only hide the sound and leave the duplicated state updates in place. Turning the check into `else if` makes the branches mutually exclusive, which matches the intent.

In the existing next-level test, I read `ActiveCues` off the `audioEngine` field with `Play.Get`. I assert that exactly one cue named "Menu" is not stopped. I keep the assertions on `subLevel`, `currentLevel` and `currentLevelEnemies` so the counter results stay pinned too.